This form's code no longer compiles. Several of its using directives point at namespaces that no longer exist in the solution. The message table is still referenced as `CloudClass.Class_MSG`, which no longer resolves. The two post-upload calls that restore the cloud tree selection no longer match the method they call. The file needs to build again, and its behaviour must not change. After an upload, the tree should still return to the folder that was selected before. The "select a file to upload" error and the viewer-opening check should still show the same texts.

The form's handlers rely on three things. They show `CloudClass.Class_MSG.msgLst.err_selectUpFile` when nothing is chosen for upload. They compare the status column against `CloudClass.Class_MSG.msgLst.StateFile(CloudClass.ListViewFileState.NEW)` before opening the viewer on a non-first page. After each of the two upload paths they call `ReSelect_TreeCloud(preSelectedFolerPath)` so a later download does not start from the wrong position. The file also imports a long list of namespaces: editor, PDF, OS platform, print, account, folder, board, lock, batch and transfer-verify. The other files in this cleanup show the same pattern of imports pointing at namespaces that are gone, so these imports probably no longer resolve either.

I will drop every using whose namespace is no longer in the solution. I will keep `WebAPI`, `BMPCanvas`, `CloudClass`, `Utility`, `DalroVik.fol_main`, `DalroVik.fol_preview` and `Report`. Bare `Class_MSG` should resolve through what is still imported, so I will write it unqualified rather than guess a new full path. `CloudClass.ListViewFileState.NEW` stays qualified because that enum still lives in `CloudClass`. Before relying on the trimmed list, I still need to confirm that nothing else in the file used a type from the dropped namespaces.

`ReSelect_TreeCloud` now takes two extra string arguments. I will pass `""` for both at the two post-upload call sites. My reading is that these calls only need to restore the previous folder, with no specific item to highlight. I still need to check the method body to confirm that empty strings mean "folder only" and are not treated as a lookup key that fails. Adding an overload is the other option, but it would hide the new parameters from callers, so explicit empty values are clearer.

Edge cases are mainly the selection restore. A path whose folder was deleted during the upload, or an empty `preSelectedFolerPath`, should behave as it did before. To test this, the project should build cleanly. Uploading from each of the two paths should leave the tree on the same folder as before the upload. Starting an upload with nothing selected should still show the error box with the form's title. Double-clicking a new file whose page column is not "1" should still open the viewer for its gid.